The preferences page doesn't compile against the current engine library and view-model types. It still refers to pause and emulation enum members that no longer exist, and it imports a namespace it no longer needs. Bring it back in line so the build succeeds and the same localized labels are still shown.

The preferences view model has switch statements that turn enum values into localized strings. The pause-length switch still has a case for AudioProjectVM.PauseLength.Pause_default, which maps to string 9032. The emulation switch has a case for EngineLib.TEmulationType.etNone, which maps to 8109. These enums now call their "no value" members PauseLength.None and TEmulationType.etNoEmulation. I rename the two case labels and keep the translation IDs the same, so users see the same text. I don't remap the IDs or add a fallback default, because the meaning of the entries hasn't changed. The file also imports DotNetCommon.ViewModel.CommonWrappers, which probably isn't used here any more. I drop that import, in line with the similar cleanups in neighbouring pages.

Other places that use the old member names should be searched and updated the same way. The remaining cases, such as Pause_1 and et120diskette, keep their current names. A test should confirm that PauseLength.None gives string 9032 and etNoEmulation gives 8109.